Two problems with the BootP server need fixing. First, a client saved with an empty gateway should still get a normal reply, with the router option present and set to 0.0.0.0. It should not be mishandled because the field is blank. Second, when the server is told to stop, its UDP socket on port 67 has to be released. Otherwise a later start cannot bind the port again.

The relay tests already cover the reply layout: a normal exchange puts option 201 at byte 252 of the reply. The router option, option 3 with length 4, should sit in the six bytes just before it, starting at byte 246. For a client stored with an empty gateway string, I want those bytes to read 3, 4, 0, 0, 0, 0, and I want an actual reply rather than a null. The fix probably belongs where the server turns the stored gateway string into an address. An empty string there should give a zero address rather than failing or dropping the reply. That code still needs a look to confirm how it handles the blank value.

For shutdown, the server runs its loop while runBootpServer is true. Clearing that flag has to end the loop and close the socket, even if the loop is waiting in a receive. So the receive probably needs a timeout or some other way to wake up, and the socket should be disposed on every exit path. The test starts a BootpServer with a BackgroundWorker on its own thread. It counts the entries in /proc/net/udp whose local port ends in ":0043" (67), and waits until that count rises. It then clears the flag and requires the thread to join within 5000 ms, with the count back to its earlier value.